Several UI tests begin by opening the route list, taking the first route and opening its drop list. Each test repeats the same raw step sequence to do this. Any change to that flow means editing every copy. The tests should express this as one shared, named step instead.

Today each of these tests, plus the OnDropList and OnFirstDrop helpers in other test classes, does the same thing. It calls phone.OpenRoutes(), then runs phone.Do with "hold activity_ordroutelist_listview 0", "button OK" and "item activity_ordroutelist_listview 0". Some also append "item listview 0" to open the first drop. The hold-then-OK sequence is the driver accepting the free route, so it carries real meaning that the raw strings hide. Copies like this probably drift apart over time.

I'll add a TakeFirstRoute method to Phone next to OpenRoutes. It calls OpenRoutes and returns what Do returns for those three steps, keeping the same return shape as the other helpers. Callers that need the first drop then call Do("item listview 0") on their own. I'm leaving that step out of the helper because only some callers need it. The behaviour must not change: the accepted-route background check and the VanLogikUpdateDeliveryStatus log assertion should still pass. So should the back-navigation sequence ord_dropdetails → ord_orderlist → ord_routelist, which shows that the screen stack is the same.